When a workspace client is requested again for the same workspace URL but with different credentials, the cached client keeps using the first user name and password it was created with. After a password change or a user switch, requests still go out under the old identity. The client for a URL should follow the credentials currently supplied.

Right now ForWorkspace looks up nexarWorkspaceClients by workspaceUrl. On a hit it returns the stored client unchanged, and the comment on the dictionary says outright that the first credentials given for a URL are kept. Any later call with a new userName or password gets the stale client. The fix is to widen the reuse check. On a hit, if the cached client is a SimulationRestClientNexarApi whose userName or password differs from the arguments, build a new client and overwrite the entry. When they match, the existing client is still reused. I'd rather replace the client than mutate credentials on the old one, because it may have already set up authentication from them. I'll also update the doc comment.

This relies on userName and password being readable on SimulationRestClientNexarApi from this code, which I need to check. The isOnPermise argument is not compared, so a change in that alone still returns the cached client. The cache has no locking, so concurrent callers can race on replacing an entry, just as they can now. A test should call ForWorkspace twice with the same URL and credentials and get the same instance back, then call it with a changed password and get a new instance, and that new instance should then be returned on the next call.